The word board in the player's scene builds its puzzle grid as four full rows of 14 letter blocks, named tile0 to tile55. The game's layout is different: rows of 12, 14, 14 and 12 blocks, with the short rows set one column in. Because of this, a phrase ends up on the wrong tiles and places the board does not read. The grid should match that layout, with tiles numbered in order across the rows.

Right now WordBoard makes four rows, and each row has 14 LetterBlocks at x = -5.2 + 0.8·col. Each block is named "tile" + (row*14 + col). Whatever lays the answer out addresses blocks by tile index. With full 14-wide first and last rows, every index in rows 1 and 2 is two higher than it should be. So a phrase meant for the middle rows lands on the wrong blocks. In the real layout, rows 0 and 3 hold 12 tiles and start one column in. That puts the row starts at tiles 0, 12, 26 and 40, 52 tiles in all.

I'll keep one running tile counter and name each block from it. That is simpler than a per-row offset formula. For rows 0 and 3, col runs from 1 to 12, so those tiles keep the x-position of their column and line up under the inner columns of the 14-wide rows. I don't trust the existing arrays of references that the board holds. Anything sized for 56 tiles probably needs a look.

A test should use the screen dump to read which tiles in which rows show letters for a known level. Level one should fill tile14–19 and tile21–23 in row1. Level two should fill tile13–17 and tile19–23.